In the sales order load view, scrolling to the bottom should load the next page, but only when no page is already loading. The paging check still treats the view model's `LoadingPrevious` as a true/false flag. That flag now drives a loading indicator, so the check no longer fits. Overlapping page loads should be avoided.

Right now the `ScrollChanged` handler casts `DataContext` to `SalesOrderCommonLoadViewModel`. It pages only when `LoadingPrevious is true` and the scroll has moved down (`VerticalChange > 0`) to exactly `ScrollableHeight`. `LoadingPrevious` is meant to become a `Visibility` that shows or hides the page-load indicator. Once it does, a boolean pattern test no longer makes sense. It also inverted the intent: paging happened only while the "loading" flag was set. The new condition should read "no page load is showing": `LoadingPrevious != Visibility.Visible`. That way both `Collapsed` and `Hidden` count as idle. I prefer this to testing equality with `Collapsed`, so a view model that uses `Hidden` still pages.

The view model's property type and the code that sets it to `Visible` while loading still need a look, so the indicator and the guard agree. I'll also update the comment. I'll drop the `Evvevo.POS.Core.Domain.Modal` using, which this file probably no longer needs. A test should cover two cases. Reaching the exact bottom with the indicator collapsed triggers one load. The same scroll while it is visible triggers none.